The battery pickups in the Batteries script still tag themselves with the old inventory item names, BatteryN and BatteryU. The inventory item type has moved to upper-case, descriptive member names. Batteries need to map to the new names so that a new battery and a used battery go into the inventory as the right item. The goal is also for the project to compile against the renamed enum.

When Batteries sets up a battery, it adds a HighlightableObject and turns on the BoxCollider. It then adds an ObjectPickup, sets itemName to batteryType, and picks the item by checking whether batteryType equals "Battery (new)". A match gets Init.inventoryItemsType.BatteryN and anything else gets BatteryU. The enum in Init is being renamed, so those two members are probably gone and this file would stop compiling. The fix is a straight rename: BatteryN becomes BATTERY_HIGH and BatteryU becomes BATTERY_LOW. I keep the same string comparison and the same fallback, so any label other than "Battery (new)" still counts as the low one. I will not change how the item is decided. The type is set in two places, the per-id setup and the later batteryId path, and both need the same edit or they drift apart.

ObjectPickup's item field is typed as Init.inventoryItemsType. GUIMessage passes pickup.item to Init.PickupItem, so whatever reads battery items, such as Init's inventory handling or the flashlight, also needs to use the new names. I should search the project for leftover BatteryN and BatteryU references. A test should pick up a battery labelled "Battery (new)" and check the inventory gets BATTERY_HIGH, and do the same for the other label with BATTERY_LOW, on both setup paths.